Several data-access queries for prescriptions and dispensing records break when a record number, patient code, admission code, object code or expiry value contains an apostrophe. They should return the correct rows instead of failing with a syntax error. The dispensed/returned totals per patient can also be inflated when the same voucher number exists in the voucher table for another transaction type or as a deleted voucher. Those totals should count only the matching live voucher. Two save routines also leave their transaction open when an error other than a database error occurs. Any failure there should roll back cleanly.

Most queries in this adapter are built by joining strings, with values placed straight between single quotes. The prescription-detail query puts pMaBA and pMaBN into both the inner pshdxn subquery and the outer where clause, and pSoHD into the outer where clause. The inventory lookup does the same with pHanDung, pMaKH, pMaBN and pMaDT, and the remaining-stock check does it with pSoHDX and pSoCT_Tra. If one of these values contains an apostrophe, the literal ends early and PostgreSQL rejects the statement. pMaHH already has quotes stripped, but that changes the value, so matching can go wrong. For the other fields I want the value kept exactly as stored.

The smallest fix that fits the existing code is to double each single quote with Replace("'", "''") wherever these values are concatenated. Moving these methods onto Npgsql parameters would be cleaner, and the dispensed/returned query already uses :mabn and :makh, so the pattern is available. But that means rewriting several long statements and their call sites. Doubling quotes keeps the query text the same for ordinary values and only changes what happens with an apostrophe. One point to watch: Replace on a null string throws. The callers probably pass empty strings rather than null, because pSoCT_Tra is compared to "" before use, but the call sites still need a look. Some concatenations are left unescaped, such as pMaBN and pMaBA in the voucher-header query and pMaKH, pMaDT and pKhoLe in the stock check. Those also need a look.

The dispensed/returned aggregation left-joins pshdxn to chungtu on sohd only. Voucher numbers are not unique across transaction types, and deleted vouchers stay in the table with xoa set. So one pshdxn row can match several chungtu rows, and Sum(soluong) multiplies. I will add ct.loaixn = hd.loaixn and COALESCE(ct.xoa,0) = 0 to the join condition, not the WHERE clause. That way it stays an outer join: a pshdxn line with no live voucher still appears, just with null voucher columns, and is not dropped. The same change goes into both strSQL and strSQL1, because they are parallel branches. I still need to check whether any grouping or output column relies on ct values that can now be null.

In the two transactional save methods, the catch only handles NpgsqlException. An InvalidCastException, a formatting error or a null reference inside the try skips the Rollback entirely and leaves the transaction hanging on the connection. Catching Exception makes every failure roll back before the error is rethrown. Callers that catch NpgsqlException specifically will still see the same rethrown object, so their behaviour should not change.

On edge cases: a value made only of quotes, or with quotes next to each other, doubles correctly, because Replace handles each occurrence on its own. Empty strings are unchanged, so the empty-handung comparison through COALESCE(handung, '') behaves as before. If a voucher has xoa null, it is treated as live.

Tests should cover these cases. Load a prescription whose record number or patient code contains an apostrophe and check that the right detail rows come back. Compute totals where a chungtu row with the same sohd exists under a different loaixn and another exists with xoa = 1, and check that the sums match the pshdxn quantities exactly. Check that a pshdxn line with no voucher still appears. Finally, force a non-database exception inside a save routine and confirm the transaction is rolled back and nothing is written.